The generated partials of ContractNoticeViewControllerGenerated carry a lot of dead weight. This part imports namespaces it never uses, some of them from assemblies that have nothing to do with tendering views (certificate validation, EAuction, archive administration, Community service contracts). It also declares protected view-element fields for the "process associated with sentence T302" block and its surrounding table rows that the class does not need. That clutter hides real dependencies and makes regeneration and review noisy. The class should keep only what it actually uses, and it must still build and render the contract notice view as it does today.

This partial of ContractNoticeViewControllerGenerated opens with a long run of using directives. Several of them, such as Fenlalio.CommonLibrary.ReferenceDataService.Entities, Fenlalio.CommonLibrary.Logging.CommonEvents, AlneDex.CertificateValidator.Client.ValidationService, the Fenlalio.EAuction.Business namespaces, Fenlalio.Archive.Client.Administration and the AlneDex.Community.Services.Contracts model namespaces, probably contribute nothing to the code in this file. After the usings comes a set of protected fields for the T302 fieldset: _fdsProcessAssociatedWithSentenceT302 together with its table, row, label and cells, the true/false and help-text spans, plus the form-table row fields _frmMainFormTblContainerTrRow2TdCell1TblForm…TrRow6 and TdCell1. The class then defines InitializeProcessAssociatedWithSentenceT302Element.

The need is hygiene. Each unused import can pull in an assembly reference the MVC project should not need. Each redundant field is another name in a very wide generated class that spans many partial files. The sibling partials are getting the same treatment. They drop their own unused usings and unused fields such as the DeadlineToRequireSMELimitation and DueDateForReplyObservations members, so this file should match them.

I want to remove things rather than mark them obsolete or add suppressions. Suppressing the warnings would leave the dead references in place. The riskier part is the fields. InitializeProcessAssociatedWithSentenceT302Element stays, and it very likely assigns or reads names like _fdsProcessAssociatedWithSentenceT302. Before I delete any field I need to check that every reference to it, in this method and anywhere else in the partial class, either resolves to a declaration in another partial or goes away. A field declared twice across partials would not compile, and a field declared nowhere would not compile either, so the build settles the question. I'll leave the blank spacing lines where they are so that the regenerated layout stays close to what the generator emits.

Base-class resolution is an edge case. This file writes CommunityControllerBase unqualified. Another partial is changing its qualified base from AlneDex.Mvc.Community.Controllers.Generated.CommunityControllerBase to AlneDex.Mvc.Community.CommunityControllerBase, and every partial declaration has to name the same base type. Once the imports are trimmed, the unqualified name here should resolve through the enclosing AlneDex.Mvc.Community namespace. I still need to confirm that no remaining using, for example Fenlalio.CommonLibrary.MvcLib.Controllers, exposes a competing CommunityControllerBase and makes the name ambiguous. Extension methods are a second concern. Dropping a namespace such as Fenlalio.CommonLibrary.Extensiones or Common.Tools could silently remove an extension method some call relies on. The compiler would report that too, but I'll scan for it. The duplicate ViewElements usings are harmless, and I'm leaving them alone here.

Nothing about behaviour should change, so the test is mainly a clean build of the project with no new errors or ambiguity warnings. Beyond that I want a render check of the contract notice view. The T302 fieldset, with its label, yes/no display and help text, should still appear inside its own row of the main form table exactly as before. The deadline and observation date rows handled in the sibling partials should also render unchanged.